The pip-style vitality display in the UI can throw an index-out-of-range error when the current vitality value is higher than the number of pips that exist. That happens when the value exceeds the pip count or pips were never built. The display should fill what pips exist and not crash.

UpdateVitality takes vitality.Value as effectiveCurrent and calls UpdatePips with it and the span Maximum minus Minimum. It then loops from zero to effectiveCurrent and sets mPipEntries[i].Color to the danger or default color. The existing comment already admits the problem. If Value is above the number of pips UpdatePips leaves in mPipEntries, or UpdatePips does nothing, the index runs past the list. I don't know for certain when UpdatePips skips work. A Value above Maximum, or a Minimum that isn't zero, probably explains the mismatch.

I could clamp effectiveCurrent ahead of time. Guarding the loop directly with i < mPipEntries.Count is simpler, and it holds whatever UpdatePips actually produced. The comment should then describe the handled case instead of the crash. A test should set Value above the pip count, including an empty list, and check that no exception is thrown and every existing pip gets colored.